The menu flow after a battle and the gold award use mode and battle-type names that do not agree with the ones the rest of the game uses. Quest battles are referred to as "Quest" here but elsewhere as the normal battle type, and the campaign is called "Story" here. The post-battle flow (encounter completion, summary, quest panel on loss) and gold rewards in the campaign should work under the project's single set of names.

In MenuSystem, the post-battle handling checks campaignMenu.battleType == BattleType.Quest in three places: the tutorial branch when encounterMenu.battle.IsBattleAvailable() is false, the win path that calls encounterMenu.CompleteEncounter() and postMatchSummaryMenu.ShowMenu, and the loss path that saves hero progress and then calls questMenu.ShowQuestPanel(). AddGold routes to heroMenu.AddGold only when gameMode is GameMode.Story. The related code I am touching elsewhere (PostMatchSummaryMenu, CardCanvas, CardOnBoardCanvas) settles on BattleType.Normal for quest battles and GameMode.Campaign for the campaign mode, so these references are probably out of step: either they fail to build or the branches never match. In that case campaign gold would be silently dropped and the encounter and summary flow skipped.

I am renaming the references, not adding aliases or extra enum values. Keeping both Quest and Normal, or Story and Campaign, would leave two names for one concept, and the same drift would come back. The Roguelike branch in AddGold stays as is. Other modes still ignore the call, and I update the comment to say Campaign. Job battles keep their own branch in PostMatchSummaryMenu. The GameState references in Card, OptionsMenu and DeckBuilderMenu (Menu instead of None, NotPlaying or PRE_MATCH) are being brought into line at the same time. Tests should check three things. AddGold in Campaign reaches heroMenu, and in Roguelike it reaches the roguelike deck. A Normal battle's win goes through CompleteEncounter and the summary. Its loss opens the quest panel.